The parameter of Change, which enables or disables the serial-port controls together, is spelled str_Sate, a misspelling of "state". Across the Tachometer code, names like this and kkk or lis_Invoke hide what values mean. The name should read correctly so maintainers aren't misled.

Change takes one bool and assigns it to the Enabled property of cb_Type, But_Check, cb_Bate, But_UpCOM, But_GetCOM and cb_SerialNum. It is a form-level helper that locks or unlocks the port-selection controls. The only problem is the parameter name str_Sate, which is a typo. I'm renaming it to str_State in the signature, in the XML doc param tag, and in all six assignments. The body's behaviour stays identical. I'm keeping the str_ prefix even though it is odd for a bool, because it matches the surrounding style and the goal is only to fix the misspelling. cb_Bate may also be a misspelling, but it is a designer control name and renaming it would reach into the generated code, so I'm leaving it alone.

This goes together with renaming lis_Invoke to isReceiving in both port classes, and kkk to clearPoint and bytesRead. Because the parameter is private and positional, callers don't need any changes. A build is enough to confirm it, and no behavioural test applies.